The data-reader mapping code throughout the data-access layer uses meaningless ordinal variable names like dataReaderOrdinal1, index3 or single letters. That makes it hard to tell which column each value comes from. Rename them after their columns, with no change in behaviour.

In the reader-to-entity mapping for the user microblog, CreatorLoginName is read inside a try block. The code looks up the ordinal into a variable named dataReaderOrdinal1 and sets the property only when the column is not null. The comment says a catch sets an empty string, probably for when the column is missing. The generic numbered name tells a reader nothing, and the same pattern appears across other mappers, such as the SQL Server Site_Setting and Pts mappers and the KingbaseES exercise mapper. So I am renaming each ordinal after its column, here creatorLoginNameOrdinal.

This is a pure rename. The GetOrdinal lookup, the IsDBNull guard, the GetString call and the try/catch fallback all stay the same. I am not folding these into a shared helper, because that would change structure and error handling, not just clarity. The only risk is a missed reference or a name collision within the method, and the compiler will catch both. Existing tests should pass unchanged. A useful check is that a null column still leaves the property unset.